The Chande Momentum indicator, like several sibling indicators, has no name, short code, description, indicator type, default Periods parameter or plot label set when it is created. Without these it shows up blank or unusable in the indicator library and cannot be added or configured like the others.

CChandeMomentum inherits CIndicatorBase and overrides ValidParameters. It never tells the base class what it is: no description, no indicator category, no parameter list with defaults, no display line names. The fix is to give the class a parameterless constructor that calls the base initializers: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. This mirrors what CMomentum, CTrixMomentum, CForecastOscillator and the rest are getting. I use a constructor rather than lazy setup inside Plot or ValidParameters because callers probably query the metadata before any plotting happens.

The metadata: "Chande Momentum Oscillator", short code "CMO", oscillator type, a single period-typed "Periods" parameter defaulting to 14, and one display line, "Chande Momentum". The counts passed to InitializeParameters and InitializeDisplaySettings must match their array lengths. ValidParameters probably reads the parameter values, so it still needs a check that it indexes them consistently. A test should build the class, confirm the name, code, type, single parameter and its 14 default, and confirm that ValidParameters accepts the defaults.